The database-name property editor in the IB registration code and the Browse button on the database editor form each set up their own file-open dialog, with the same filter and the same setup. Browsing for a database file should behave the same from both places and be maintained in one spot.

Right now the property editor's Edit builds a TOpenDialog, seeds FileName from GetValue(), applies the "Database Files|*.fdb;*.gdb|All files|*.*" filter, calls SetValue if Execute succeeds, and frees the dialog in a finally block. TIBDatabaseEditForm.BrowseClick repeats this almost line for line, except that it reads from and writes to DatabaseName.Text. Any future change to the filter or the dialog options would have to be made twice.

I'll move the dialog code into a static helper on TIBDatabaseEditForm. It takes the starting name by ref, returns false on cancel and true with the chosen path. Both callers can use it, and it doesn't need a form instance. Edit then calls SetValue only when the helper returns true, so cancelling still leaves the value alone. The Dialogs using becomes unused in this file, so I drop it. A test should check that cancelling keeps the value unchanged, that choosing a file stores the path, and that the dialog starts at the current value.